In the weight-slip form, two fields have names that differ from other fields only by a leading underscore. `_headcount` sits next to `headcount`, and `_chargeamount` sits next to `chargeamount`. In `checkHeads` and `getHeadCount` the two head counts get compared, and it is easy to read the comparison backwards or type the wrong one. Rename the fields so each name says what it holds. One is the number of heads still available for the batch. The other is the charge amount kept as formatted text. Behaviour must stay exactly the same. The other weight-slip form that uses the same pair should follow the same naming.

Today this form holds four closely named fields. `_headcount` is filled in `getHeadCount` from `adapterWeightSlip.getHeads` when the save button reads "SAVE", and from `getHeadsUpdate` otherwise. `headcount` is the value parsed from `txtHeads`. `_chargeamount` is the member's `chargeAmount` formatted as "N2" when the customer is loaded. `saveTransaction` later converts it back into the decimal `chargeamount` for `updateWeightSlip`. Both `checkHeads` and `getHeadCount` test `_headcount < headcount` to decide whether the slip asks for more heads than the batch has left.

Nothing is broken, but the names carry the whole meaning through one underscore. Reading `_headcount < headcount` I have to stop and work out which side is the limit. The XML comment above the field already describes it as the figure from getHeads or getHeadsUpdate that checkHeads compares against headcount. So `availableHeads` is the obvious name. For the string I'll use `chargeAmountText`, which states its type in the name. It then can't be confused with the decimal `chargeamount` that `Convert.ToDecimal` fills from it.

I could also rename `headcount`, `chargeamount` and `creditbalance` to PascalCase-ish forms, or fold the string away and store the decimal directly. Storing the decimal would change the N2 round-trip, which is culture-sensitive formatting and parsing, so it isn't a pure rename. I'm leaving it out. The unprefixed fields are already readable once their twins have distinct names, and touching them would widen the change for no gain in clarity.

This is a mechanical rename, so the risk is a missed reference. In this form I need to catch the field declaration, the assignment in the customer-load path, the `Convert.ToDecimal` in `saveTransaction`, the condition in `checkHeads`, and every use in `getHeadCount`, including the argument to the "You can only add a maximum quantity of {0} heads." warning. The other weight-slip form declares its own `_headcount` and `headcount` and also uses them in `checkHeads` and `getHeadCount`. It additionally has a chained reset `_headcount = headcount = 0` when loading an existing transaction. I'll rename that one too so both forms read alike. These are private fields, so nothing outside each class should bind to them. Designer files or reflection-based lookups probably don't refer to them, but a search for the old names across the solution is worth doing before building.

Edge cases stay as they were. This form still uses `Convert.ToDecimal` on `txtHeads.Text` and will throw on bad input. The other form still uses `decimal.TryParse`. The comparison remains a strict less-than in both places, and the reset to zero before querying the adapter is unchanged. I won't fix the parsing difference here, because that would alter behaviour.

For verification, the build passing is most of it. A quick manual check should pin down the same outcomes as before. Entering more heads than `getHeads` returns should show the warning with the available count and make `checkHeads` mark `lblHeads` red. Editing an existing slip should go through `getHeadsUpdate` with the transaction number. Saving an edit should pass the charge amount parsed from the N2 text to `updateWeightSlip`, unchanged.